Finished plays are not written to the game journal today, so a player's history shows nothing about the games actually played. When the player quits a game, the journal should gain an entry with the profile, the game, the difficulty, how many seconds were played and the score, so progress can be followed over time.

Right now GameGUIController wires the pause and settings buttons in its setup code. The quit path goes through onQuitGame, and the controller's quit handling loads GameListScene. Nothing in GameGUIController touches GameJournalRecordRepository. GameManager already creates that repository at start-up and flushes it in OnApplicationQuit, so I only need to create a record at quit time and fill it in. The flush then writes it out. I have to note the start of play somewhere. Storing Time.time in the same setup where the listeners are registered gives an easy measure. The play time is Time.time minus that value, cast to int seconds. Time spent paused is counted too, which I accept for now.

I attach RecordPlay as another onQuitGame listener rather than putting the call inside the scene-loading code, so recording stays apart from navigation. One thing needs checking: the record must be filled in before the scene unloads, because gameController has to still be alive. The repository's New() probably registers the record for the flush, but I should confirm that. GameManager.GetProfile falls back to the guest, so the profile is never null. GetGame could be null if a scene is opened directly. A test should quit a game and check that exactly one record exists with the right game, difficulty id, score and a duration that is not negative.